While moving the Fleet mobile app's web API client off Xamarin, the org call that fetches the medical and roadside assistance phone numbers stops compiling cleanly against the reworked request helpers. It must build again and still send only the route plus the shared parameters, with no request body.

The method calls SubmitWebRequestAsync<DtoMedicalAndRoadsideAssist> with just GetMedicalAndRoadsideAssistNumbersRoute and Parameters, then maps MedicalNumber and RoadsideNumber into ModelMedicalAndRoadsideAssist. The helper overloads are being reshaped in this migration, so every call site needs explicit typing. The notification client calls now name their response type, for example List<DtoNotification> or string. This two-argument call probably no longer binds to a single overload, or binds to the wrong one. I'll add an explicit null as a third argument so the compiler picks one signature. I won't add a dummy request DTO, because the comment says this call sends no request object.

The risk is argument position. The other clients pass the request DTO second and Parameters third, but here Parameters stays second and null goes third. I need to check which overload this binds to and what its third parameter means. I also need to confirm Parameters lands in the parameters slot rather than being serialized as a request body. A test should check that the outgoing request carries the route and shared parameters with no body, and that both numbers come back populated.